Some swipes never fire their SwipeEvent even when they clearly go the configured way. Swipes in one direction work only when they lean to one side of the axis; on the other side nothing happens. Each WayIn should cover its full 90° sector, including swipes just off its axis on either side. Tests should cover directions other than Bottom.

In SwipeEvent.isLookingAt, the movement angle is shifted by 90, wrapped into 0..360 with Mathf.Repeat, divided by 90 and rounded with Mathf.RoundToInt. That result can be anything from 0 up to 4. Once the wrapped angle passes about 315, it rounds to 4, and 4 never equals (int) swipe. So half of the sector that should map to 0 (the same direction as 4) is lost, and those swipes do nothing. The smallest fix is to take the rounded value modulo 4, so 4 folds back to 0 and every other sector keeps its current mapping. Changing the offset or switching to a floor-based split would also work, but either would move every boundary and risk breaking directions that already behave. I update the comment to say the result is wrapped to 0..3. Swipes landing exactly on a 45° boundary still depend on how RoundToInt breaks ties, and I leave that alone.

The test helper Swipe currently never sets swipe.swipe, so every case checks only the component's default direction. I am giving it a WayIn parameter that defaults to Bottom and passing it through from the theory. I should confirm that Bottom really is the component's default, so the existing rows keep their meaning. The new rows use mouse swipes that are clearly off-axis, one set to Top and one set to Right, and each expects exactly one fire. Probably one of them lands in the sector that used to round to 4 and so pins down the fix.